The DTS export code builds with warnings about local variables that are declared and never used. Task_Sub1 declares a Lookup, and in some places a PrecedenceConstraint sits unused next to the step setup. The code also casts values that already have the target type, such as the task returned by goPackage.Tasks.New and each transformation's TransformServerProperties. This noise hides warnings that matter and makes the repeated transformation blocks harder to read. I want the build free of these warnings and the redundant casts gone, with the package built exactly as before.

In this file, Task_Sub1 opens by declaring `Lookup oLookup`, and nothing in the method assigns or reads it. The compiler reports it as declared but never used. The same method creates its task with `(Task)goPackage.Tasks.New("DTSDataPumpTask")` and assigns the result to a `Task` variable. In several other files that build the same kind of package, `goPackage.Tasks.New` is assigned straight to a `DTS.Task` with no cast, so the call already returns that type and the cast does nothing. The per-column transformation blocks, repeated many times down the file, each read `oTransformation1.TransformServerProperties` into a `Properties` through an explicit cast. They then set `oProp` to null without touching it.

The cause is simple leftover code. The Lookup was probably declared for a lookup that was never set up. The casts carry the same shape from one copied block to the next. None of it changes behaviour. It only clutters the build output and the code a maintainer has to read through.

I plan to delete the unused Lookup declaration and drop the two kinds of redundant cast: the one on `Tasks.New` and the one on `TransformServerProperties` in every block. I could instead suppress the warning with a pragma or a project-level setting. That would hide the symptom and also hide future unused-variable warnings that point at real mistakes, so I won't. Rewriting the repeated blocks into a helper would cut much more duplication. It would also make a small cleanup into a refactor that touches how every column is mapped, which is riskier than I want here.

I am deliberately leaving some casts in place. The `(Transformation)oTransformation1` passed to `Transformations.Add` stays. So do the `(DataPumpTask2)oTask.CustomTask` cast and the step casts in the other files. `CustomTask` plainly needs a downcast. For the Add argument, I am not sure the variable's declared type is already `Transformation`, and I don't want to gamble on a conversion the compiler may need. The `oProp = null` lines also stay. Removing the cast does not change what is read, and I am not reworking the server-properties handling in this pass.

The same kind of dead declaration appears elsewhere: `Lookup`/`olookup` locals in other Task_Sub1 variants, and unused `DTS.PrecedenceConstraint oPrecConstraint` locals next to the step creation. I'll clear those in the same pass so the warnings go away across the project. Before removing the `TransformServerProperties` cast, I need to confirm the property's declared type really is `Properties` in the interop assembly the project references. If it is typed more loosely, the build will tell me straight away and that cast has to stay.

There is little for a test to pin down, because nothing observable should change. The main check is that the project compiles with these unused-variable warnings gone and no new errors. A useful regression check would build a package through Task_Sub1 and compare the result with what it produced before. That means the same task name, the same number of transformations, and the same source and destination column mappings. That would confirm that dropping the casts and the unused locals changed nothing at runtime.